The generated C# model classes give every property the plain CLR type, even when the database column allows NULL. Nullable numeric or date columns end up as int or decimal and cannot hold NULL. Columns marked nullable should produce nullable value types, while string and byte[] stay as they are.

The column list is built from the design rows, and each entry holds the column name, a unique identifier, the C# type from CsType of the "types" field, and the remark. The "isnullable" flag is not read when building this list, so a nullable decimal column becomes "decimal". The fix is to append "?" when Str(row, "isnullable") equals bool.TrueString and the type is not already a reference type. String and byte[] are the two exceptions I know CsType can return. I'm doing this at list-building time rather than in each template, so every consumer of the list gets the same type string.

The catch is that the type string also feeds a lookup that compares it against types[i, 0]. With "decimal?" that lookup would miss and fall through to the last row. So the comparison trims the trailing '?' before matching. Other places that compare on this type string probably need a look too. The test should assert that a nullable decimal becomes "public decimal? price" and that the non-nullable identity column stays "public int id".